When the selection in the function-role control changes quickly, a background expansion started for an earlier selection can finish after a newer one and overwrite the selection list with stale results. Only the most recent selection should ever be applied to the list view.

FilterSelection builds a mutable list of selected users, a background step extends it with role and team members, and then Invoke marshals back to the control's thread to turn the list into a set and update lvSelection. Nothing ties that final update to the selection that triggered it. If the user changes the selection twice, the two background steps race, and whichever finishes last wins, even when it belongs to the older selection.

I'll keep a counter on the control, bump it at the start of each FilterSelection call, capture the value, and inside the Invoke callback return early when the captured value no longer matches the field. Both the increment and the check probably run on the UI thread, so no locking is needed. That is simpler than cancelling the background work, and a stale run just does unneeded work. A test should fire two selections where the first finishes last and assert the list shows the second.